Several UI test classes each carry their own private copies of the same helpers: typing into a box and then leaving it, clicking a control the way the mouse does, and counting list box lines that contain some text. The copies have started to drift apart. I want one shared version of each on the test App driver, so every test drives the form in the same way.

The App test driver already exposes Click, Set, Check, Tab, Cell and Select. The test classes add their own variants on top of it. One Type leaves the box with SelectNextControl. Another moves focus to IO_UnitSel_dgv. A third takes an explicit "next" control. MouseClick calls the non-public Control.OnClick through reflection so that grids, which select on Click, react. Lines counts the list box items that contain a string, and there is an unused Logged that does nearly the same thing.

I'll put Type, MouseClick and Lines on App next to the existing helpers. Type focuses the box, sets Text, and calls Form.SelectNextControl, so no test has to name where focus goes next. I choose that over a fixed target because it works on any tab. The Lines lookup runs inside Get, on the UI thread. Then I update every caller and delete the private copies, Logged included. The case to watch is the tests that used to move focus to a particular control. They still need to commit the value when focus leaves the box, and the existing J15, J8 and J25 assertions should show whether they do.